The code that routes incoming frames, and that picks a handler when no response arrives, checks the first byte against the bare literals 252 and 1. Those values repeat the ECP sync byte and the bootloader SOH byte that the frame services already define. If either definition changes, dispatch would quietly stop matching. Routing should follow the frame services' own definitions, with behaviour otherwise unchanged.

Right now, when a reply is longer than 4 bytes and we are in WaitingForResponse, result[0] == 252 sends it to the ECP parser, result[0] == 1 sends it to the bootloader parser, and anything else is dropped. In the no-response path, TxData[0] is checked against the same two literals to choose between ProcessMessage.ProcessNoResponse(ecpMessage) and BootloaderCommuniction.Instance.ProcessBootloaderNoResponse(bootMessage). The literals duplicate what ECPFrameService and BootloaderFrameService presumably already define as SYNC_SIGNAL and SOH. I will use those existing members in all four comparisons instead of adding local constants to the view model, because a local copy would just move the duplication somewhere else. I also need to reword the comment that names 252 and 1.

Before relying on this, I still need to check that SYNC_SIGNAL really equals 252 and SOH really equals 1. I should also confirm that both are accessible from here and that their types compare cleanly with the byte arrays. If they do, nothing changes at runtime. A test should send a frame starting with the sync byte and check it reaches the ECP parser, send one starting with SOH and check it reaches the bootloader parser, and check that other leading bytes are ignored. It should also check that the no-response handler is chosen from TxData[0] in the same way.